When a header is opened in the grid designer, its "Resizing" and "Configurable" settings come up wrong. They do not match the grid's actual header. Applying the designer can then write those wrong values back. The designer should show and keep the header's real resizing and configurable settings.

HeaderInfo builds its working copy by creating a new Header and assigning it the grid header's SerializationState. It then reads its display properties from that copy. The state carries the columns, group panel height, scroll type, visibility, grouping and stretch mode. It does not carry CanResizeColumns or Configurable. So Resizing and Configurable are taken from a freshly constructed Header and reflect its defaults, not the grid's values. The fix is to read those two properties from the incoming header instead of the copy. I leave everything else read from the copy, since that is where edits land. I also note this in the constructor comment.

The same state-copy pattern appears in the code paths that create and hand headers back to the grid. Those places probably need to copy CanResizeColumns and Configurable explicitly as well. Otherwise the round trip still loses them.

A test should open a header whose CanResizeColumns and Configurable differ from a new Header's defaults. It should check that HeaderInfo shows them and that applying keeps them on the grid.